The level-pipeline test project still needs the Farseer physics library only because one shared-helper test builds a physics body for the camera to follow. Other tests pull in further framework pieces for a few extra assertions. I want the suite trimmed so it no longer depends on these, and so the shared-helper tests cover only animations played once or looping and HUD messages ending themselves. The class summary should say the same. This keeps the test project's dependencies small and its remaining tests focused on behaviour it can check without those libraries.

In this file, the shared-helper tests include `CameraLeadsTheBodyWithinBoundsAndLayersScrollByTheirFactors`. It creates a `PhysicsSimulator` and uses `BodyFactory` to make a rectangle body, then places it at (2000, 400). It builds a `Camera` with bounds and a lead offset, sets `TrackingBody`, and runs `Update` 200 times. It then checks the settled position (2213, 280), that the camera, layer 1 and layer 0 matrices map the right points to the view centre of (640, 360), and that layer 4 scrolls by its .85 factor. Finally it moves the body far left and checks that the camera clamps at X = 500. This test is the only reason the file imports the three FarseerGames namespaces.

I could keep the camera check by tracking something other than a physics body. But `TrackingBody` takes a Farseer `Body`, so any version of the test still needs the physics assembly. Removing the test, its three usings, and the part of the class summary about the camera's follow, bounds and parallax is the direct way to cut the dependency here. The `Tick` helper stays, since the animation and HUD tests probably use it.

The other test files are being trimmed in the same spirit. They drop `GamerServices` usings and the assertions that use them, the reflection test on `GameScreen`'s serialisable members with its `System.Linq`, `System.Reflection` and `Content` usings, some input `InlineData` cases, and the line in `Trial` that resets the map cursor entry. I still need to check the project file and any other code in the project for leftover references. The cost is that camera follow, clamping and parallax lose their automated coverage. The remaining animation and HUD tests should compile and pass as before.